The cmdlet that builds a VersionList object creates an empty model and validates it without copying in any of the parameters the user passed. Values for AcceptableVersions, Description, Id, Tags and the rest are lost. Validation runs against an empty object, and what is emitted (if anything) does not reflect the input. The cmdlet should populate the object from every parameter the user supplied, so that validation and output match the user's intent.

Right now ProcessRecord logs a debug line, creates a new VersionList and goes straight to result.Validate(). The cmdlet already tracks which parameters were bound through flags such as _AcceptableVersionsSpecified, _DescriptionSpecified and _TagsSpecified, but nothing reads them. The parameters never reach the model. Validation therefore judges an empty object: required fields look missing, and real bad input slips through. I want to copy each parameter onto result only when its flag is set. I am not copying every property unconditionally, because that would overwrite model defaults with nulls or zero values the user never asked for, and the model probably treats unset and explicitly-null differently. The flags exist for this distinction. The copies must happen before Validate() so the doc comment stays true: validation judges the object as built here. I'm also dropping the login, SSO and channel usings, which this model-only cmdlet does not use. The sibling cmdlets for ValueConstraintExpression, View and UploadBundleRemoteServer need the same treatment.

Tests should check three things. Each supplied parameter ends up on the emitted VersionList. An omitted parameter leaves its property at the model's default. A value that breaks a binding constraint now causes validation to fail, so nothing is written.